The customers screen (frmPrincipal) does not build. Its code behind still uses old names: a connection called cn, a query helper called conexi, a language value idiomaTrad that is only a constructor parameter, ColorearNet called as if it were an instance, and on-screen keyboard buttons named bt_0 to bt_9 and bt_ce. None of these match the form's current fields or controls. The screen should build and behave as before. Loading clients, focus colouring, the keyboard, translation, the database name and the expired-licence dialog should all work, so that a host program can open the screen and the tests can run it.

The form's partial class now declares the fields that all this code should use. The fields are conexionBD for the OleDb connection, conexionNet for the query helper, colorear for the colouring helper, sIdioma for the language and traductor for translation. The constructors fill them. The host constructor receives idiomaTrad, but that name exists only inside New. So ApplyTranslation and CheckLicenseOnLoad cannot use it. The stored value is in sIdioma. The same goes for cn and conexi: no members have those names. The values live in conexionBD and conexionNet, so every use has to move to those fields.

ColorearNet is the helper's type, and the form keeps an instance of it in colorear. Calls like ColorearNet.Obtenercolorletra only compile if those members are Shared, and they probably are not. lanzarPrincipal already does Dim c = ColorearNet and then calls c.ColorearFormulario(Me), which points to an instance being expected. I will use colorear in OnTextBoxEnter, OnTextBoxLeave and for all the color_* assignments in lanzarPrincipal. Then the focus colour, the text-box colour and the cached colours all come from the same object the form was coloured with.

The keyboard handler's Handles clause names bt_8, bt_9, bt_0 through bt_7 and bt_ce. The designer now calls these Digit0Button to Digit9Button and ClearEntryButton. The tests also reach the keypad through Digit0Button inside PanelTeclado. A Handles clause that names a missing WithEvents field is a compile error, so the clause must list the new names. The lettered ButtonNN entries stay as they are. I will keep the order of the list. Only the digit and clear-entry entries change, so each key still ends in EscribirTeclado(sender).

I could add local aliases such as a cn property that returns conexionBD. That would leave two names for one thing, and the aliases would drift. Renaming at each use matches the fields the other half of the class declares. It also keeps one connection for everything. That matters for the database-name routine: it reads DataSource, ConnectionString and Database from the same connection that the file-opening code assigns with New OleDbConnection(archivo) and opens. If those two used different variables, the name would be read from a connection that was never set. The comment in ApplyTranslation mentions cn, so I will update it too. Its point still holds: conexionBD must be set before translation runs.

Edge cases: ApplyTranslation translates only when sIdioma differs from the default-language string. The tests build the form with an empty language, so whether translation runs depends on that resource value, and I should check it. CheckLicenseOnLoad must give frmModCaducado the same connection and language the form holds, then clear m_frmInstance and close. If it does not, a later Instance call returns a disposed form. OnTextBoxLeave deliberately leaves txt_activa set, and that must stay so a keyboard press still reaches the box after focus leaves it.

Tests should cover these cases. A host building the screen through frmPrincipal.Instance gets a single form with its panels, the keypad and the colours from colorear. Raising Shown when the licence is rejected shows frmModCaducado, disposes the form and makes Instance return a new one. Entering a text box gives it the focus colour, leaving gives it the text-box colour, and a digit key then writes into that box. cargarGridtodosClientes fills grid_Clientes through conexionNet. The database name comes from conexionBD in upper case.